In PVP, the bonus a team gets from a god pet's HP, attack and HP regen is not scaled by the configured PVP multiples. The multiples should apply to these team bonuses, so that PVP balance settings actually change fights.

Right now the method works out addedGodHp, addedGodAtk and addedGodRhp from godHpMax, godAtk and godRhp times finalPercent. Each one is gated by its Config switch (godHPInTeam, godATKInTeam, and so on). Only after that, when isPVP is true, does it multiply the raw pet stats by Config.pvpHpMultiple, pvpAtkMultiple and pvpRhpMultiple. The added values are already computed by then, so the PVP scaling never reaches them. It only changes the local pet stats, which probably go unused afterward in this method. That is the bug: the multiples are applied in the wrong place.

One option is to move the PVP block above the bonus calculation, but that couples the scaling to the raw stats. Multiplying the three added values in place keeps the pet stats untouched and applies the multiple exactly to the bonus. A bonus whose switch is off and stays 0 remains 0 after scaling.

I also need to check whether later code relied on godHpMax and the other stats being scaled in PVP.

A test should confirm that with isPVP true each added value equals stat × finalPercent × its multiple, and that non-PVP results are unchanged.